The core and the drive providers use different names for the same drive commands, but today each name gets its own internal number. As a result, a command the core issues under one name does not match the provider that handles the same operation under another name. Gain setting, FFT transfer, monitoring and parameter-information reads are affected. Each such pair should resolve to one command value so that lookups and dispatch agree.

Today the command enum gives every name a distinct internal number. FFTTransferring is 35 and ExecuteFFT is 34. GainSetting and GainSettingStatus are 38 and 39, while GainOperationBegin1 and GainOperationStatus are 36 and 37. PerformGainSettingRead and PerformGainSettingWrite are 44 and 45, and MonitoringData and ReadParameterInformation are 43 and 62. Where the core speaks of one operation and a provider calls it something else, the two names compare unequal, so any table keyed on the enum misses. I plan to turn the synonyms into enum aliases of the canonical member: FFTTransferring becomes ExecuteFFT, GainSetting and PerformGainSettingWrite become GainOperationBegin1, GainSettingStatus and PerformGainSettingRead become GainOperationStatus, and MonitoringData and ReadParameterInformation become CcvReadMonitor. I will also extend the comment so the aliasing is intentional. I prefer this to a translation map because existing callers keep compiling and the equality falls out of the type itself.

Aliasing has side effects that need checking. A switch statement with case labels for two aliased names will no longer compile as duplicate cases. A dictionary keyed on the enum would throw if it adds both names. Enum.ToString and GetName return only one of the names for a shared value, so logs and anything that parses names may change. The freed numbers (35, 38, 39, 43, 44, 45, 62) leave gaps, which matters only if something persists or iterates the values. A test should assert that each alias equals its canonical member and that provider dispatch finds a handler when called with either name.